The path where the tech-note editor has to deal with a missing user dictionary has no test. When a user opens the tech-note editor without a user dictionary file, the editor is supposed to ask for one and copy the chosen file into the user's folder. We want this behavior locked down by a test so that a later change cannot quietly break first-run setup for users.

Judging by the behavior described, the editor probably checks for dictionaryNET.xml under ApplicationData\Autodesk\SPDS Extension. If the file is missing, it asks the user whether to pick one, opens a file dialog, and copies the picked file into place. Nothing exercises that sequence today. I am writing a test that forces the missing-file case: it moves the real user dictionary aside, runs SPDSNET_EditTechNote_Create, and checks that afterwards the user file has exactly the same contents as the Template\dictionaryNET.xml that ships next to the assembly. The scripted input switches between the dialogs and the editor. The editor stays open behind the question and behind the file dialog, so "@tv_folders" comes first for it and again after "@File name=" with the shipped path, and around them come "@OK" for the question, "@File name=" with the shipped path, and "@Open".

I touch TestHost.Host before building the paths, because the host sets the user folder. The cleanup has to run even when an assertion fails. So in a finally block I delete whatever file got written and move the backup back, which keeps the other tests on their usual dictionary. Comparing the full file text confirms the picked file was copied as-is, not merely that some file now exists.